The achievement scene type enum is moving its achievement entry away from the all-caps constant style so that it matches the project's other enum members. The achievement scene logic must use the new name so it still builds and still tells the achievement view apart from the mission view.

Today AchievementLogic compares GameDataManager.inst.m_AchievementSceneType and the _type argument against AchievementSceneType.ACHIEVEMENT. It does this in two places. In Start it picks the achievement title image, and in the setup method it turns on achievementObjects and turns off missionObject. Once the enum member is renamed, both references fail to compile. So I point them at the new member, Achivement, and change nothing else in the logic. The branches and the active and inactive toggles stay exactly as they are. I keep that spelling because it is probably what the enum declaration now uses. Whether it is intended is unclear, and it is worth confirming before I commit to it.

I am not adding an alias or keeping the old constant alongside it. Two names for one value would invite mixed use. The other change is the enum itself. I also still need to search the rest of the project for remaining ACHIEVEMENT references, including code that sets m_AchievementSceneType before this scene loads. If any serialized data stores the value by name rather than by number, it needs a check too. A test should confirm that the achievement type still shows achievementObjects with the achievement title, and that the other type still shows missionObject.